When a quotation is authorized from the quotations form, the authorization step runs again even when the form is in its verify-authorized mode. This overwrites who authorized the quotation with the currently logged-in user. In that mode, an already authorized quotation should keep its original authorizer and status.

Right now the branch that sets UsuarioAutorizo to _UsuarioLogueado and flips IsAutorizada to true depends on only two things. UsuarioRegistro must be non-null, and its IdPersona must differ from the logged-in user's. It ignores _VerificaAutorizo entirely. So when the form is opened to verify an existing authorization, any different user who saves takes over as authorizer. I'm adding a leading !this._VerificaAutorizo check to the same condition. This blocks the overwrite without restructuring the else path. I'm not wrapping the whole block separately, because the else branch probably still needs to run its current handling in verify mode.

Edge cases: a null UsuarioRegistro still falls to else as before. The same-person case is unchanged. In verify mode, control now also goes to else. I need to confirm that this else branch behaves sensibly there, for example that it doesn't show a misleading "cannot authorize" message. A test should check that, with _VerificaAutorizo true and a different user, UsuarioAutorizo and IsAutorizada stay as they were. It should also check that with the flag false, authorization still happens.